Clicking the query button with the end date picker left empty crashes the cash-out report screen, while leaving the begin date empty works fine. An empty end date should be accepted the same way as an empty begin date, so users can run the query without filling it in.

In Button_Click, par.BeginTime comes from Convert.ToDateTime(BeginDate.SelectedDate). A null nullable converts to DateTime.MinValue there, so an empty begin picker is tolerated. par.EndTime instead reads EndDate.SelectedDate.Value. When the picker is empty, .Value throws InvalidOperationException before the query is built. The existing comment even notes this asymmetry. The fix is to pass the nullable straight to Convert.ToDateTime, matching the begin date. I could instead guard with a null check and show a message, or substitute DateTime.Now. But the begin date already sets the convention of falling back to MinValue, and matching it keeps the two fields consistent. I'm also rewriting the comment so it describes the new behaviour.

The edge case is both pickers empty. Then both times become MinValue, and whatever uses par probably returns nothing or treats the range oddly. That consumer still needs a look to see how it handles MinValue as an end bound. A test should confirm that an empty end picker no longer throws and yields DateTime.MinValue, and that a selected date passes through unchanged.